Expenses that point-of-sale or purchase invoices charge to a cost center lose that cost center when they are saved. If a line's cost center is picked from its list in the expenses grid, the saved expense row does not get the center's number. The same goes for the POS sales expenses form and the purchases expenses form. A line charged to the Main Cost Center should be stored with that center's ID, and it should keep it when the invoice is opened and saved again. Cost-center reports depend on this value.

Both expense forms, FrmExpeesSales and FrmExpPurchases_Sales, already handle the paying account during save. When the AccNameTo cell holds text, they look up that text in the combo's DataTable by DisplayMember and write the ValueMember into AccTo, because a pick in the list can leave the shown name in the cell. The cost center gets no such treatment. When CmbCostCenter is not empty, its raw cell value goes straight into CostCenterID. If that value is the center's name, for example "Main Cost Center", the stored CostCenterID is wrong. In the sales test I expect the untouched line to come out as 0, and the picked line to come out as 0 too instead of 4.

The fix is to resolve the cost center the same way the account is resolved. I walk CmbCostCenter.DataSource, compare each row's DisplayMember to the cell text, and take the ValueMember on a match. If nothing matches, I keep the cell value as it is, so a cell that already holds the number still works. I also rewrite the existing account lookup as the same plain loop comparing with ToString on both sides. The current version uses FirstOrDefault with Equals on boxed objects, and that can miss when the types differ, for example when a DataTable string is compared to a cell value of another type. Comparing as strings on both sides is more forgiving, and both lookups then read alike. A shared helper would be tidier, but keeping the loop inline in each form matches how the account lookup already sits there.

Edge cases: the IsDBNull guard around CmbCostCenter in the purchases form stays in place. The branch where a fixed POS cost center (CostCenterPosID not "0") overrides CostCenterID when an account is chosen is not part of this change. Reopening and saving again must keep the stored number, so the resolved ID has to survive a round trip through the form.

In the tests, both the POS sales expenses test and the purchases expenses test type "Main Cost Center" into line 51. Their check string gains CostCenterID, so it expects 4 on line 51 and 0 on line 52, both after the first save and after reopening and saving again.